The TAKA boss laser should blink on a steady rhythm: on for timeOn seconds, then off for timeOff seconds, repeating. Today it does not. With both set to 1 s, it goes on every second but off only every two seconds, so it stays lit most of the time and the pattern is hard to read.

Two coroutines drive the laser blink, and both start at the same moment. WaitShoot sets GunLaser active and waits timeOn. WaitStopShoot sets it inactive and, per the header comment, repeats every timeOn + timeOff. Because the periods differ, the two loops drift apart. The laser is switched off at the start and stays off for the first second, then off only at 2 s and 4 s, each time re-lit within a second. That matches what the current test expects.

Merging the two into one alternating coroutine would also work. But the checkshoot and checkstopshoot flags, along with the OnEnable and OnDisable handling, are built around two loops, so I'll keep both. I'll give both loops the same period, timeOn + timeOff. WaitStopShoot will first wait timeOn before entering its loop, so it always lags WaitShoot by exactly the on-time. The header comment needs to describe this new behaviour.

The test should pin down the off-time. Over 250 frames the laser should be off for 120 of them. The first off-frame should fall at 1 s, the first off window should end near 2 s, the next should start near 3 s, and the last should be near 4 s.